In the choose-player screen, once an entry's sleepy animation has been switched on, it keeps playing after the selection moves to another entry. Moving the selection should clear every highlight on the previously selected entry, including the sleepy animation. That way only the current choice appears highlighted.

When the selection changes in ChoosePlayerUI, the block guarded by selectedEntry != null resets the previous entry's visuals. It disables the Image and Animator on its LowEnergyHighlightedAnimation child and the Image on its Highlight child. The comment above that block already admits that SleepyAnimation is switched on here but never switched off. So a sleepy indicator stays on an entry after the player has moved past it.

The fix belongs in that same clearing block. I find the previous entry's SleepyAnimation child and deactivate its GameObject with SetActive(false). I don't disable components here, because the sleepy animation is toggled at the GameObject level, unlike the low-energy one. This means the comment can now say simply that every highlight is cleared. If an entry prefab lacks that child, Find returns null and this will throw, so I probably need to confirm that every entry prefab has it. A test should select an entry that shows SleepyAnimation, move to another entry, and check that the first entry's SleepyAnimation is inactive.